The daily challenge has no coverage past the setup of the match. Nobody checks what the player sees once the innings ends: whether the challenge is passed or failed, which reward is shown and credited, and what lands on the leaderboard when the score is submitted. The stadium scene also needs the daily challenge result panel wired up so it can be driven in tests. The reward label for bat and energy items seems to show the wrong item, since the reward's index is 1-based. I want both the pass path and the fail path pinned down end to end.

The result handling lives in SubmitDailyScore. When the challenge is completed, it parses the reward string ("bat,2,1" and similar), puts an item name into reward.text, calls myInventry.rewardCollected, and sets isChallengeCompelete. It currently indexes batName and energyItemName directly with the parsed id. For "bat,2,1" that gives batName[2], but rewardCollected is passed the same id and probably treats it as 1-based. The inventory entry I expect is "0,1,0,0,0", which puts the second bat in slot 1. So the label names the next item over, and for the last id it would throw. I'll subtract one in both name lookups and leave the rewardCollected call as it is.

To exercise this, the stadium scene needs the result panel. I'll build it as a child of manager.InningsEnd. It gets text parts for the info, total, fours, sixes, result, reward info and reward, plus a reward icon, and two buttons that call submitScore(true) and submitScore(false). I'll add it to the stadium scene right after the cutscenes. The panel should hide itself in other modes, and I still need to confirm that SubmitDailyScore does that rather than assume it.

For the tests, I'll put the navigation in a PlayChallenge helper: open the challenge, start, continue, skip the message, then seed UnityEngine.Random and skip the innings so the total is deterministic. The pass test sets a tiny runTarget of "4" and the reward "bat,2,1". It then asserts:
- the scene is "banglore";
- lastClicked is "dailyChallenge";
- the result text is "Successfully Completed the Challenge";
- "Total : " plus myTotal is shown;
- the reward label reads "Amazor";
- the batList in the database is "0,1,0,0,0";
- the completion flag is set.

After tapping submitScore, it checks that we are back in MainMenu and that the leaderboard score equals the total.

The fail test first records a best of 60 through UpdateLeaderboard_dailychallenge and then plays the same seed. The default target presumably stays out of reach, so it asserts:
- "Challenge :UnSuccessfull";
- no reward text;
- the flag is false;
- a total between 0 and 24, which keeps it below 60.

After submitting, the stored score must still be "60", so a worse run never overwrites a better one. The seed matters in both tests. If the simulation changes, these bounds are what will flag it.